When dragging an item that is still in its scroll list, the parent scroll view starts scrolling on the very first drag event, even a tiny movement inside the drag threshold. The parent should only begin dragging once the pointer actually leaves the threshold, receiving exactly one begin-drag followed by drag events.

In the inScroll branch of the drag handler I stop the long-press timer and then call SetIfOutOfThreshold on every event, which probably sets isOutOfThreshold once the pointer is far enough from the start. The branch after it is wrong either way. If the pointer is still inside the threshold, the flag stays false, so the code forces it to true and sends beginDrag to parentScrollRect straight away, which ignores the threshold. If the pointer has crossed, the call has already set the flag, so the else branch sends a plain drag and the parent never gets its begin-drag.

The fix is to run the threshold check only while the flag is still false, and to send beginDrag only when that check has just set it. Once the pointer is out, later events skip the check and go to the dragHandler. Inside the threshold nothing is forwarded, but the timer is still cancelled. Where isOutOfThreshold is reset for a new drag still needs a look. A test should check that a small movement does not scroll the parent, and that crossing the threshold sends exactly one begin-drag and then only drag events.